The core tests only check the ISO short date produced from a local `DateTimeOffset`. Nothing pins down the long, human-readable viewer date string. A change to that format or its culture handling could go unnoticed. Add coverage so that output is fixed and does not depend on the machine's culture.

Right now the test builds a `DateTimeOffset` from a local `DateTime` of 5 March 2024, 23:30. It only asserts that `GetIsoFormattedShortDate` returns "2024-03-05". The late-evening time matters because the test is about the local date rather than a shifted UTC one. `ToViewerDateTimeString` produces the long form with the weekday and month name, and no test covers it. I want to assert it on the same value and rename the test to `DatesUseTheLocalDate`, since it now covers both formats.

The long format depends on the current culture, so an assertion against a fixed string would break on machines with other locales. I set `CultureInfo.CurrentCulture` to the invariant culture and expect "Tuesday, 05 March 2024". I restore the previous culture in a `finally` block so an assertion failure cannot leak into other tests. The ISO assertion stays outside the try, because it should not depend on culture.